The integration tests for the Worker client only exercise GPS and report-data calls. Several core flows have no coverage: login with a password containing characters the client HTML-encodes, a wrong-password login, check-in, custom check-in (including one above the user's maximum), ending monitoring, and raising an emergency. A regression in any of these, such as a mis-encoded password or a wrongly computed next report time, would go unnoticed. I want tests against the local test server that check the resulting user status, user name, next-report time and company details for each of these flows.

The test class starts a local server on `_port` and builds clients through `NewWorker`, which always logs in as "jdoe" with "secret". `AssertNextReport` checks that `NextReport` falls within a tenth of a minute below the expected value. That helper is all I need for the timing assertions. But `NewWorker` cannot produce a different user or a bad password. So I give it optional `user` and `password` parameters that default to the current values. Existing tests stay unchanged, and I avoid a separate factory method.

For the login path I use the "asmith" account with the password "s&fe<1>". Its `&`, `<` and `>` are the characters the client HTML-encodes, so a failure would show a broken encoding round trip. That user should come back NOT_MONITORED with a zero `NextReport`. It should also carry the display name "Smith, Alex [asmith]", a `ReportInterval` of 30, a `MaximumReportInterval` of two hours, and the company "Acme Field & Safety", whose ampersand also checks decoding on the way back. A wrong password for jdoe should give `UserStatus.Invalid` with zero `NextReport`. These expected values depend on how the test server is seeded, and I still need to check that the server fixture defines asmith and these exact fields.

For the monitoring flow I run one worker through a sequence. `Checkin` should give OK and about 60 minutes. `CustomCheckin("back at 5", "90")` should move the next report to about 90. `CustomCheckin("600")` asks for ten hours, above jdoe's eight-hour maximum, so the server should refuse it and the next report should stay at about 90. I assert only on `NextReport` there, because what status a refused request returns is not something I want to pin down. `EndMonitoring` should then give NOT_MONITORED and zero. The 60-minute default and the 8 h maximum are assumptions about the server's seed data that I need to confirm.

Finally, `Emergency("help")` after a check-in should give PANIC_EMERGENCY and should not reset the timer, so the next report stays at about 60. The worker's `IsInEmergency` flag should also be set. Together these tests pin down status mapping, encoding, the upper bound on custom intervals, and the timer behaviour across state changes.